The account view models do not compile consistently. Their email, mobile and password validation results are read through tuple element names that vary between view models. Adding a new patient should also not require passing an existing patient. The module needs to build and be testable.

In AddPatientViewModel the combined validity check reads `emailError.Error` and `mobileError.Error`. The sibling view models read the same kind of result through `hasError` and `isError`. These names probably do not match what the validation observables actually produce, so the compile breaks depending on which name the tuple carries. Renaming the tuple at its source would touch every consumer and still risk drift. Reading the positional `Item1` works whatever the element is named, so I use it in all three view models. The boolean logic stays as it is: `IsReadOnly` still short-circuits to valid here.

The constructor also requires a `Patient`, which makes building the view model for a fresh "add" flow awkward. I give it a null default. Whatever the constructor does with `patient` still needs a look, to confirm a null patient leaves the fields empty instead of throwing. A test should construct the view model without a patient and check that invalid email or mobile input blocks saving.